The energy test in the menu tests only checks the final count of 7, so it would still pass if the W, W, S key sequence never granted energy and Play never charged any. The label should visibly show both steps, and the test should prove it.

The test sets lastTimeLaunch to 65 minutes ago and starts the host. It checks that EnergyLabel reads "7 / 30". It then presses W, W, S, clicks Play and level1, and asserts only at the end that PlayerPrefs "energy" and Energy.Instance.count are 7. A missing gain together with a missing charge would also leave 7, as would a label that never refreshes. So the end value alone cannot tell a correct run from a broken one.

I will split the run and show the screen at each step. After the key sequence the label must read "8 / 30". After clicking Play it must read "7 / 30" again. Then level1 is clicked and the existing end asserts stay, which pins that entering the level charges nothing more. Checking the label, not just the stored count, also catches a display that lags the count. If a check fails, the menu's refresh or spending path probably needs a look, not the test.